In the monitor speed profile class, the helpers that strip a parameter's dotted prefix and that route a digital-input function to its source both use a generic local called `text`. That name says nothing about what the value holds, which makes the pin-assignment logic harder to read and review. The locals should have meaningful names, and behaviour must stay exactly the same.

`StripParamName` copies `paraName` into a local `text`. If the string contains a dot, it keeps only what follows the last dot and returns that. `SetParameter` casts `value` to string into another local `text`. It finds the matching `DixonMonitorFunctionProperty` by display name, clears its Use flags, switches on `text` ("DIn 1" and so on) to set one of them, and throws with `text + " unknown!"` when nothing matches. In both places `text` hides the meaning. In the first method the local is the parameter name being trimmed. In the second it is the chosen input source. So I'm renaming them `name` and `sourceName`.

This is purely a rename of method-local variables. The cast, the `First` lookup that throws on an unknown name, the flag clearing before the switch, and the exception message are all left alone. Those quirks are noted in the existing comments, and changing them is a separate concern. I could also have inlined `paraName` directly in `StripParamName`. Keeping a local matches the current structure and keeps the rename minimal. Nothing outside these methods refers to the locals, so no other code needs to change. Any existing test of `SetParameter` should still pass unchanged. That includes mapping "DIn 1" to `UseDin1` and throwing "X unknown!" for an unlisted source, along with dotted-name stripping in `StripParamName`.